The stock-move form on the terminal gets stuck in two situations. If the connection drops right after the goods overview closes, the scanner stops working on the form. If confirming a move fails with any server error other than the one that opens the release dialog, the goods steps and buttons stay disabled and the user cannot go on or leave. After a reset, the move ID field should also be editable again. The form should recover from these failures so work can continue without restarting.

In the goods overview branch, the form calls UnRegisterEventScanner before showing FrmPrehledZbozi. Per the existing comment, the handler is added back only on the normal path. If a service call after ShowDialog throws, the catch shows the connection error and the handler stays removed, so later scans never reach the form. In the confirm branch, only nError == 115 gets special handling. Every other error just focuses tbxZbozi, while tbxZbozi, btnKonec, btnStorno and the other controls remain disabled from the start of the confirm. The reset paths set tbxIDPresun.Enabled but never clear ReadOnly.

I could wrap the post-dialog calls in try/finally. It is simpler to call RegisterEventScanner right after ShowDialog returns, since the handler only needs to be off while the list is open, and to dispose the dialog there as well. I will do the same disposal for FrmErrorPresun. For the non-115 error, I re-enable tbxPoziceZ, tbxZbozi, btnKonec, btnPrehledZb and btnStorno before focusing. Both reset paths get tbxIDPresun.ReadOnly = false.

The tests need to pin down three things. First, the reset test asserts ReadOnly is false. Second, a lost-signal test nulls Sklad.Data inside the overview dialog's handler before OK, restores it, and expects "CHYBA SPOJENÍ" among the captions. It then scans 1001 again and expects the info label to read "Celkem načteného zboží: 2". Third, clearing the Hromad table before btnPresun should produce exactly the message "Přesun nemá načtené zboží.", leave tbxZbozi, btnKonec and btnStorno enabled, and let btnKonec close the form with OK. The shared fixture should probably also fail a test when an exception escapes a dialog handler, so hidden crashes show up.